The rule-expression evaluator for deprecated items is out of step with the rest of the project. It still uses old names for property types, identifier kinds and operators, while the parser and the property code have moved to the tokenizer's token codes and the newer property-type names. As a result, rule conditions such as "a = 1 && b < 3" may not build, or may compare against the wrong codes. Parsed rules should evaluate correctly again: every comparison operator, the AND/OR short-circuit, case-insensitive string matches and yes/no equality should behave as their comments describe.

EvaluateExpr takes one parsed EXPR and finds the value it tests. For property identifiers it picks the item or the activity, reads the property's type, and loads either a string or a signed 32-bit value. Property id 4 is the exception: it always compares the object's PersistName as text. It then switches on the type. Booleans allow only equality, reduced to a zero versus non-zero match. Integer-like types allow the six relational operators. Strings allow equality and inequality, ignoring case. The group-walking code further down short-circuits on a false term under AND or a true term under OR.

The trouble is vocabulary. The evaluator checks expr.op against members of an Operand enum and logOp against Operand.LOG_AND and LOG_OR. The rule parser, however, stores expr.op = (int)token and expr.logicalOp = (int)token straight from Tokenizer.TOKEN: TK_EQUAL, TK_NOT_EQ, TK_LESS, TK_LESS_EQ, TK_GTR, TK_GTR_EQ, TK_AND, TK_OR. Unless the two enums happen to share numeric values, a parsed "<" never matches the evaluator's LESS case and falls through to false, and the short-circuit never fires. The property types have the same problem. Other code now refers to SKPROP_TEXT, SKPROP_OPTION, SKPROP_MEASURE and SKPROP_YESNO, so the old SKT_PROP_TYPE_* names here are probably no longer valid members.

I could keep Operand and translate tokens into it inside the parser. That would add a mapping table that has to stay in sync, for no gain. The parser already hands over raw token codes, so the evaluator should compare against Tokenizer.TOKEN directly, with one vocabulary end to end. The casts stay as they are: (byte) for op and (int) for the logical operator.

The type renames are one-to-one. Bool becomes SKPROP_YESNO. The integer group of S32, U32 and OBJ_TYPE becomes SKPROP_INTEGER, SKPROP_MEASURE and SKPROP_OPTION. Str becomes SKPROP_TEXT. The starting value of type moves from OBJ_TYPE to SKPROP_OPTION, which is still in the integer case, so an expression that never sets a type still compares integers. The identifier kind that skips the property lookup changes from REQ_PARAM to OBJECT_QTY. That decides which expressions take their value from somewhere other than a property, so I should confirm that quantity expressions are the ones meant to bypass it and that the code that sets iValue for that path still applies. One thing I am unsure of: a property typed SKPROP_MEASURE is read with GetValueS32 and compared as an integer. Elsewhere that type is used for float attributes, so fractional values would be truncated. I need to check whether that is acceptable.

Some behaviour must be kept. Bool expressions still reject any operator other than TK_EQUAL. String comparisons still use string.Compare with case-insensitivity and accept only equality and inequality. Id 4 still forces the text path. The short-circuit loop still advances while opLevel is at or above the current level and returns false if it runs past the end of the list. The parser marks the last entry with opLevel -1 when it reaches TK_END, and that should still stop the walk.

A test should parse real rule strings and evaluate them against an item with known property values. It should cover each of the six relational operators on an integer property, both boundaries of <= and >=, and yes/no equality with zero and non-zero on each side. It should check string equality across different letter case, and that a string used with "<" gives false. For id 4 it should match against PersistName. It should show that "&&" stops at the first false term, that "||" stops at the first true term, and that nested parentheses still resolve correctly.